The jail service publishes its WSDL and reads and writes messages under the wrong namespace. The ECF 4.0 Web Service Messaging Profile is defined under "urn:oasis:names:tc:legalxml-courtfiling:...", but our service and message contracts use a "pelsavex-courtfiling" namespace. Clients that follow the standard cannot exchange messages with us, and the request copies we save to disk do not match what conforming filers send. The service, its proxy types and its saved XML should all use the standard LegalXML court-filing namespaces, so that we interoperate with other ECF 4.0 implementations.

Today JailService declares its ServiceBehavior Namespace as "urn:oasis:names:tc:pelsavex-courtfiling:wsdl:WebServiceMessagingProfile-Definitions-4.0". It pulls its message types from the Oasis.PelsaVex.CourtFiling.v40 CLR namespaces. The wsdl URN string also appears a second time, in the XmlSerializer that writes the incoming RecordFilingRequest to a file. A comment there says that argument must match the service namespace so the saved XML has the same shape as the message on the wire. The GetCaseList error path also names CaseListResponseMessageType and ErrorType by their fully qualified PelsaVex names. The XML namespace is wrong against the OASIS LegalXML court-filing specification, and the CLR namespace name follows that wrong name.

I'll rename the proxy types' CLR namespaces to Oasis.LegalXml.CourtFiling.v40, and change every URN from pelsavex-courtfiling to legalxml-courtfiling. That covers the message contract attributes, XmlRoot, XmlType and XmlElement in the generated proxy files, and the service behaviors here and in CourtRecordMDE. One option would be to change only the URN strings and keep the PelsaVex CLR names. That would leave a misleading name in every using directive and qualified reference, so I'd rather rename both together now that the proxies are being touched anyway.

The two copies of the wsdl URN in JailService are the main risk. If I update the ServiceBehavior and forget the serializer argument, the saved file silently drifts from the wire format, and nothing fails at compile time. The CLR renames are safer, because any missed using or fully qualified reference will fail to build. Other string literals, such as the SendingMDEProfileCode value in CourtRecordMDE, also carry the old URN, so I need to search the whole solution for "pelsavex" rather than trust the compiler. Config files and any WSDL or XSD on disk probably need the same check.

A test should serialize a RecordFilingRequest and assert that the root element's namespace is the legalxml wsdl URN, and that it matches the ServiceBehavior Namespace on JailService. A second test should check that a GetCaseList call with invalid input still returns an ErrorType with code "1" and text "invalid input".